The recovered or recycled material check for opaque components should report the same recycled weight that the recycled-material verification grid shows as its total. Today the check takes its recycled weight from a different `Computo` figure than the grid does. The result is that a project can pass or fail the verification on a number that does not match its own table.

The verification list built in `VerificaSituazioneMateriaRiciclata` computes two items: the overall "Contenuto di materia recuperata o riciclata" and the non-structural variant. Both compare a recycled weight against `Computo.PesoOpache`, and both take that recycled weight from `Computo.PesoOpacheRecuperato`, called with `False` for the overall item and `True` for the non-structural one. The totals row of the recycled-material grid is moving to `Computo.PesoRiciclatoOpache(False)`. Once it does, the check and the table are still not tied to the same aggregation. I want a single source for "recycled weight of opaque components", so that what the user reads in the table is what the check judges.

I'll switch both calls to `PesoRiciclatoOpache`, keeping the same boolean. I'm assuming that flag means "non-structural only", as it did for `PesoOpacheRecuperato`; I should confirm this in `Computo` before relying on it. I'll keep the denominator `pesoTotaleOpache` and the Tag format as they are. I also need to check whether `PesoOpacheRecuperato` has any remaining callers, and remove it if not. A test should build a project with a mix of recycled, structural and non-structural opaque layers. It should then assert that the grid total equals the check value with `False`, and that the non-structural check uses the filtered weight.